The costume-book mouse prefab is built by hand with the same AnimObj wiring that the playground mice use: a sprite, a sprite animation, a touch handler and its box collider. When that setup changes, the copies drift apart. The mouse should come from one shared recipe, and the prefab it produces should stay exactly the same.

In Shop, the Mouse_CostumeBook builder makes an "AnimObj" child under the prefab. It adds a UISprite, puts a UI_SpriteAni into the mouse's "MouseSprite" field, adds a UI_MouseInteraction with a BoxCollider set as its "Collider", and stores that touch in "MouseInteraction". The playground Mouse builder repeats these steps except storing the touch in "MouseInteraction", and the field name differs ("AnimObj" there). That duplication is what I want gone. Playground is getting an AnimObj helper that takes the parent, the mouse and the field name, and returns the touch. Shop can call it and set "MouseInteraction" from the return value. Taking the field name as a parameter covers both mice. The playground mouse also adds click tweens to the returned touch; the costume book adds none.

The helper sets the field on a plain MonoBehaviour, so a misspelled field name would only show up at runtime. A test should build Mouse_CostumeBook and check three things. The AnimObj child has a UISprite, a UI_SpriteAni and a UI_MouseInteraction whose Collider is that child's BoxCollider. MouseSprite points at the UI_SpriteAni. MouseInteraction points at the touch.